The pump operations service fails to build against the project's current domain model. It refers to a shift-status enum, a stock reference type and a voucher type that no longer exist under those names. It needs to use the names the model defines now, so that the fuel station features compile and their tests can run.

The service fails to compile against names the model no longer has. The terminal move check compares against `ShiftSessionStatus.Open`. The dip variance stock movement is tagged `StockReferenceType.TankDipVariance`, and its journal entry uses `VoucherType.DipVariance`. The enums in use are probably `ShiftStatus`, `StockReferenceType.DipVariance`, and a `VoucherType` with no dip-specific member. I will map to the existing members: `ShiftStatus.Open`, `StockReferenceType.DipVariance`, and `VoucherType.Journal` for the variance posting. I could add `DipVariance` back to `VoucherType`, but that widens the domain just to fit this caller. A general journal voucher still carries the posting's `VoucherNo` and a descriptive text, so I think that is the better choice.

The other partial of this class has the same shift-status reference and gets the same rename. It also makes the tank warehouse lookup nullable, so the `?? throw` for a product with no active tank really fires. The logic is unchanged: the open-shift guard and the "rounds to 0.00, no journal" rule behave as before. The tests should pin down two things. First, moving a terminal with an open shift throws. Second, a tank dip records stock movement plus a journal entry whose voucher type is `Journal`.